A token set through `Authentication` is not seen by code that asks for `IAuthenticationProvider`, so the two drift apart. Both should share one authentication state, as the database does. Start-up also has to keep listening for network connectivity events after the device-event API changed.

Today start-up registers `Authentication` as a type and separately maps `IAuthenticationProvider` to `Authentication`. Resolving each one probably yields its own instance, so a token stored through the concrete class never reaches consumers of the provider interface. Registering the type as a singleton might work, but it depends on how the container handles interface mappings, and that still needs a look. Building one `Authentication` from `appDatabase` and registering that object under both the concrete type and the interface makes the sharing explicit. The in-code comment says the database is already shared this way, so this follows the same pattern.

A test should set a token via the resolved `Authentication` and read it back via `IAuthenticationProvider`, and check that both resolve to the same reference. Separately, `StartDeviceEvents` now appears to take a collection, and `NetworkEvent` becomes `NetworkConnectivity`. Other callers of that API probably need the same update.